The wiper test checks two behaviours together: that wipers stop at speed zero after two quick presses, and that they run slow again after fast. The second check is no longer wanted in this test. The test should cover only the stop-at-zero behaviour.

Today the test runs the game scene and opens the More menu. It clicks the Wiper button twice quickly, waits, then clicks once more and waits again. It asserts that neither Wiper1 is shown nor the Weather AudioSource is playing. After that it clicks through more wiper presses with 1.1-second waits and expects the sound to play at pitch 0.7. That second half asserts a speed-cycling detail: the exact pitch and the order of presses after the fast speed. Probably that behaviour has changed or is not meant to be pinned down here, so I am dropping it rather than updating the expected pitch or click sequence.

I keep the first assertion exactly as it is. Since the sound source is used only once now, I look it up inline and no longer keep a local for it. The test name drops the "run slow again after fast" part to match. What remains pins down one thing: after two quick presses the wipers settle at speed zero, with the blade hidden and the audio silent. Any check of slow-after-fast cycling, if still needed, would belong in its own test.